Each time the main menu opens, it starts its countdown, time-text and completed-offer polling loops again. Nothing stops them when the menu closes. Reopening the menu therefore piles up duplicate loops that keep rewriting texts and polling every 5 s in the background. The WWW request the menu makes is also never released. The loops should run only while the menu is open, and the request should be freed once it finishes.

Right now OnOpened calls StartCoroutine with the iterator methods CountDownCoroutine, TimeTextCoroutine and CheckForCompletedOffers. The comment on CheckForCompletedOffers already says it loops forever. Every open adds another copy, and the copies end only when the GameObject is deactivated or destroyed. OnWillClose calls CancelInvoke, which stops the WaitAd timers but not the coroutines. The plan is to start the three loops by name and stop them by name in OnWillClose. I could keep the Coroutine handles in fields instead. Using names is smaller, though, and it matches how the code already leans on CancelInvoke without keeping references. One catch is that stopping by name only works for coroutines that were started by name, so the start calls have to change together with the stops. I also need to update the doc comment on CheckForCompletedOffers so it describes the new lifetime.

Separately, the coroutine that times the WWW load never disposes of the request. I'll dispose of it once the timing is logged, which is after the method is done reading it. A test should open and close the menu several times, then check that no loops survive the close and that exactly one set runs after a reopen. It should also check that the WWW timing log still appears.